The card display animation never plays: the card shows its first frame and stays there, even though it is meant to step through frames until a cancel at 9 seconds. Cards whose value selects case 0 also have no frames of their own. Both should animate.

At startup the component shows frame 0, bumps `index` to 1 and schedules `cancel` after 9 s. The comment says `cancel` stops the repeating animation call, but nothing starts one, so the `animation` method is never invoked and the sprite never changes. The fix is to start `animation` repeating every 0.1 s, first firing at 0.1 s, just before scheduling `cancel`. That keeps the existing plan of stopping everything with one cancel at 9 s, instead of adding a separate stop condition inside the method.

In the switch, case 10 kept the current sprite but still advanced the frame counter. A value of 0 had no frames, so I am giving case 0 the `one` sprite array. That pairing is unclear from the names, so I still need to confirm it is the right sprite set. Once case 10 is gone, a value of 10 matches no case. It probably behaves as before, unless there is a default branch, which needs a look. I also need to check that `index` cannot run past the array lengths during the 9 s of 0.1 s ticks.

A test should confirm three things: the sprite advances on each tick, it stops changing after 9 s, and a value of 0 shows frames from `one`.